Two reward bugs need fixing. A treasure map can be drawn even when the draw has no item slots at all. Every balloon is also created as rare, so rare balloons are no longer rare. Maps should need a free slot, and balloon rarity should follow the configured rare rate.

Today the map lottery runs whenever `indexOfPresentItem < 0`, meaning no present box was won, or whenever `itemDrawCount >= 2`. If `itemDrawCount` is 0 and no box was won, the lottery still runs and can hand out a map that has no slot to go in. The fix is to require `itemDrawCount > 0` in the no-box branch. The box branch keeps its `>= 2` requirement so the map and box never share a slot. I also update the comment so it states the slot requirement. A test should check that zero slots never produces a map, that one slot with no box can, and that one slot with a box cannot.

In the balloon creation loop, `rare` is hard-coded to true. That looks like leftover debugging, because the `AlwaysRareBalloon` debug-menu override that follows already exists for that purpose. I replace it with `Utility.RandomRateCheck(balRareRate)` so rarity follows the configured rate and the debug override still applies. A test should check that a 0 rate gives no rare balloons unless the override is on.